The settings screens copy grid and text-box contents into the working memory image. They bound every loop with bare numbers: 10 DTMF memories of 16 codes, 5 WIRES-X categories, 24 DP-ID rows, 10 saved GM messages, and 24 bank names of 16 bytes. The same sizes also appear in the form setup, the load path and the bank-link arrays. If one copy changes and another does not, rows get skipped or indexing fails. The sizes should come from one authoritative definition that all of these places share. The write-back code should also lose its small redundancies. Saved data must not change.

The write-back routine walks each grid and stores what it finds into memWork. For DTMF it loops over 10 rows. It turns up to 16 characters per row into indexes into tbl_Dtmf and fills any unused positions with 255. The WIRES-X category grid has 5 rows and the DP-ID grid has 24, and each DP-ID row fills two slots of dpidInfo. The GM message grid has 10 rows. Bank names loop over 24 rows. Each name goes through mojiConv.cnvDisplayToMemory into a 16-byte buffer along with its width. An empty bank name becomes 16 bytes of 255.

Every one of those row counts is written out again in the form constructor, which sizes the grids. It also appears in the load routine, in chk_BankLink, and in the four bank-link array declarations. That last spot even carries a comment admitting the size is a literal that must be edited in four places. Nothing ties any of these sites to the others, so the problem is drift. I want each count to have one name. SetMode gets DTMF_CH_NUM, DTMF_CODE_NUM, WIRES_X_NUM, DPID_NUM and GM_MSG_SAVE_NUM, since those arrays belong to the set-mode data. Memory gets MEM_BANK_NUM, BANK_NAME_BANK_NUM and BANK_NAME_WIDTH_NUM. I could read grid Rows.Count or array lengths instead, but the grids are filled from these same counts. Tying the storage loops to row counts would make a wrong grid size silently corrupt the data layout instead of showing up as a mismatch.

One thing I need to confirm is that bank names use BANK_NAME_BANK_NUM while the grid is built and chk_BankLink iterates with MEM_BANK_NUM. Both should be 24, matching today's literals. If they ever diverged, the bank-name loop would index past the grid or leave rows unwritten, so I'll check their values side by side. I also have to make sure every constant equals the literal it replaces, because the saved image must stay byte-identical.

While I'm in the routine, I'll clear up a few smaller things. The four on/off timer branches call int.TryParse into val, check its range, and then call int.Parse on the same text again. Storing val is equivalent and avoids parsing twice. The GM-message else branch assigns "" to both the array slot and s. The bank-name block sets s from the cell before it reads it, so dropping that stray assignment should be harmless. I'll still check that nothing later in the method reads s expecting it to be empty. The empty-bank filler of 255 becomes mojiConvert.MOJI_CODE_NON, the converter's no-character code. I need to confirm it really is 255. The DTMF filler stays a plain 255, because it belongs to tbl_Dtmf indexing rather than the character converter.

The same pass touches the load routine, the grid-construction block, chk_BankLink and the SetMode array declarations, along with their comment. The reset loops there already use Length, so they follow the declared size automatically. A cast in the BCD helper also looks unnecessary and can go.

Tests should pin down round-trips. A DTMF string longer than 16 characters is truncated to 16. An empty DTMF cell writes 255 in every position. An empty bank name writes all filler bytes and leaves its width entry untouched. A rejected bank name leaves both code and width as they were. Timer hours accept 0 and 23 and reject 24, minutes accept 59 and reject 60, and non-numeric input is rejected. Loading and then saving an unchanged image should reproduce it exactly.